The King of Slot check no longer matches the response model, because the king's user id now arrives as a string instead of a nullable number. The "you are the king" popup and the stored king id should keep working: the popup shows once when the local user newly becomes king, and the latest king is always stored.

Right now the handler checks `response.King.UserId.HasValue`, compares `currentUserId` against `.Value`, and stores that `.Value` through `_kingStorage.StoreKingOfSlot`. That only fits a nullable long. With the id probably now a string in the DTO, this code has to read it differently. The local id, `_userInfo.User.UserId`, is already a string that gets parsed with `long.TryParse`. So the simplest fit is to parse the king id the same way, into `kingUserId`, inside the same condition. Then use that parsed value for both the `isMe` comparison and the stored value.

This keeps the existing rule from the comment: if either id fails to parse, nothing is compared and nothing is stored. A null, empty or non-numeric king id now takes the path that a missing value took before. Tests should pin down four cases. With stored 0, current 42 and king "42", the popup shows and 42 is stored. On a second load with 42 already stored, the popup stays hidden. A king id of null or "abc" stores nothing. A different numeric king id is stored without a popup.